In SetCheckList, the local variable that holds every value of BattleEnums.eAICheckConditionType is called just "array". That name hides what the loop iterates over. Give it a descriptive name so the method reads more clearly, with no change in behaviour.

SetCheckList calls Enum.GetValues on BattleEnums.eAICheckConditionType and stores the result in a local named "array". It then loops over it by index and casts each element through int to the enum type. For each type it builds a list with getByTypeFromInputList from checkListP and adds it to checkMap. The generic name says nothing about the contents, so anyone reading the cast has to work back to the GetValues call to see what is being enumerated.

I'm going to rename the local to conditionTypes and update its two uses, the Length bound and the GetValue call. I'll keep the loop shape, the double cast and the checkMap.Add calls exactly as they are. Rewriting it as a foreach or a generic cast would be a structural edit, and this is only a naming change. The variable is local, so nothing outside the method is affected. Because the output must not change, any existing test that checks checkMap's contents after SetCheckList should pass unchanged.